PutFileAsync completes without uploading anything. Files go out only when the caller enumerates the returned sequence, and they go out again on each further enumeration. Awaiting the task should mean the upload ran exactly once and its errors reached the task. The connection settings passed to the constructor should also be kept on the instance.

Today PutFileAsync wraps PutFile in Task.Factory.StartNew, but PutFile returns a lazy iterator. The task finishes as soon as the iterator object exists. The actual sending happens later, on whatever thread enumerates the result, and a second enumeration repeats every upload. Upload exceptions also never fault the task; they show up at enumeration time. I'll make the task drain PutFile with ToArray, so the work, the progressDelegate calls and any exception all happen inside the task. I have to name the type argument, StartNew<IEnumerable<ResponsePutFile>>, because otherwise the lambda infers ResponsePutFile[] and the result no longer converts to the declared return type. The file probably needs System.Linq in scope for ToArray; I still need to check that.

A test should pin down that every file is sent by the time the task completes. It should also check that enumerating the result twice sends nothing more, and that a failing upload faults the task. Separately, the constructor currently drops host, port, login and password after setting up fileManager. I'll store them in host, port, userLogin and userPassword. Those fields need to exist with matching types, and I still need to confirm that they do.